The player movement script is very hard to read. Nearly every condition and call is wrapped in casts that do nothing: booleans cast to bool, `this` cast to Component before GetComponent or SendMessageUpwards, Transforms cast to Component before `.transform`, and `.animation` results cast to Animation. Some lines are unreadable because of this, such as the weapon-clip check and the shoot-state reset. I want the file to read like ordinary Unity C#, so the animation, jump, crouch and fall-damage logic can be reviewed and changed safely. Gameplay behaviour must stay exactly the same.

Right now the script routes almost everything through explicit casts. ExceptTheseAnimations() is cast to bool at every call site. Before GetComponent(typeof(Player_Shooting)) or GetComponent(typeof(Player_Damages)), `this` is cast to Component. The Transform returned by `transform.Find("RotationController")` is cast to Component twice before GetComponent(typeof(MouseLook)). The weapon under WeaponsHandel is found and then cast to Component and to Animation before its clip is indexed or played. AnimationState lookups on ControllerPlayer.animation are cast to bool to test that the clip exists. None of these change the logic. They only make each line longer and harder to read.

All of these casts are redundant. A MonoBehaviour already is a Component, so GetComponent and SendMessageUpwards can be called on it directly. `transform.Find` returns a Transform, which exposes `.animation` (typed Animation) and GetComponent without any upcast. AnimationState is a TrackedReference, and its implicit bool conversion already lets it sit inside `!`, `&&` and `||`. ExceptTheseAnimations() probably returns bool already, and I'll confirm that before dropping those casts, because the build will fail if it returns something else. The `(double)` on fallHeight in the fall-damage comparison against DamageWhenHeighMore also goes. The comparison should then happen in float, assuming both are float. I'll check DamageWhenHeighMore's declared type to be sure nothing changes at the -4 default.

I'm keeping the typed casts that actually matter: `(Player_Shooting)`, `(Player_Damages)` and `(MouseLook)` around the non-generic GetComponent(typeof(...)) calls. The code itself invites two bigger rewrites. One is switching to generic GetComponent<T>(). The other is caching the Player_Shooting component or the found weapon Transform, since the shoot-state reset alone looks up Player_Shooting four times. Both would be fine, but caching changes when the lookup happens. For example, a weapon swap changes WeaponName, and a cached weapon Transform would then point at the wrong object. I want a purely cosmetic step that is obviously equivalent, so the repeated lookups stay as they are for now.

Edge cases stay the same because every expression keeps its evaluation order and meaning. A missing `WeaponName + "_" + Movement_Upper` clip still evaluates false, so Movement_Upper still drops to Stand except for Died and FallToGround. The weapon clip still plays only if the weapon object has that clip and is not already playing it. Fall damage still uses Mathf.RoundToInt(fallHeight * -1 * 2). If a `transform.Find` returns null, it still throws just as before. The cast never protected against that.

The same cleanup is also under way in Player_Shooting. It has the Player_Damages check in its input guard, the muzzle-flash Instantiate and parenting under FirePoint, and the WeaponsSounds lookup for dryfire. Doing both files together keeps the style consistent. Both files also read each other's fields, such as Movement_Upper, AnimationsNames, WeaponsHandel, WeaponName and HoldKeyDown. I'll make sure those fields keep their names and visibility.

A test should pin down behaviour, not syntax. It should check the following:
- Walking, running with LeftShift, crouching with LeftControl and jumping set Movement_Legs and Movement_Upper exactly as before.
- MouseLook.minimumY still becomes -20, -35 or -30 in the same states.
- Falling below y = -50 still sends GetDamage 2000.
- A drop of at least 4 units still deals twice the drop, rounded.
- Upper-body and weapon clips still fall back to Stand or play under the same conditions.
The project must also still compile, which confirms that ExceptTheseAnimations and the bool conversions resolve as I expect.